Creating a new knitting range between two grading points gives no way to say how long it should be, or whether it should update the range already between those points. Callers need to supply an explicit distance in cm, with the user-size measurement as the default, and to ask for the existing range to be updated.

This class carries the parameters for creating a knitting range. So far it has the measurement-or-formula view model and an optional dimensioning offset in the view, where null means no offset was given. It has nothing for the range's length and nothing for the update behaviour. The data-side range interface is gaining an UpdateRange flag, so the creation parameters need a matching value to pass through to it.

I follow the existing nullable pattern. A nullable double Distance means that a value is the distance in cm, and null means measure it between the two grading points in the user size. UpdateRange is a plain bool and defaults to false. That seems the right default: existing callers keep creating a range without touching the one between the points. Each property gets a backing field in the same style as dimensioningOffsetInView. The business code that reads these parameters still needs a look so that it honours both values. A test should check that a null Distance measures in the base size, and that an explicit value is used unchanged.